The PowerPoint export's internal counters and helpers are hard to follow because their names describe something other than what they hold or do. The property called SlideIdCounter counts images, ItemCount holds the slide number, ShapeCount holds the slide id, and currentLayoutId is really the running shape id. Shape helpers named BeginSp, WriteFillBrush, EndSp, FillLine and soundSlideFileRelIfen actually build paragraphs, record run properties, write a shape and write the colour map. Each member should be named for what it does, the throwaway result variables should go, and the exported files must stay exactly the same.

The export class keeps three integer counters that the slide class reads and writes. FMaxSlideId sits behind SlideIdCounter, but the only user is the slide's ImageCount property, so it counts images. fMaxUsedBandID sits behind ItemCount, and the slide constructor pre-increments it into slideNumber. FUsedBundsCnt sits behind ShapeCount and is pre-incremented into a field called layoutId, which DrawingIndex exposes. InitializeCounters confirms the real meaning: it resets ItemCount to 1 as the slide number and ShapeCount to 256, which is a slide id. currentLayoutId is what the private ShapeId property wraps. It starts at 1 per slide and goes up by 8 for each shape written.

The cause is naming alone. Nothing is computed wrongly, but the names point at bands, layouts and drawings, so anyone changing slide id or shape id handling is likely to touch the wrong counter. I want each backing field and its property renamed together so the two agree. That gives ImageCounter, SlideNumberCounter and SlideIdCounter, with currentShapeId for the shape id. Reusing the name SlideIdCounter for a different field needs care. I rename the old one to ImageCounter first, then give the name to the field the slide constructor increments, and I check every caller so none keeps the old meaning. On the slide side, layoutId becomes slideId and DrawingIndex becomes SlideId. Whatever reads DrawingIndex, probably the code that writes the presentation's slide list, still needs a look and must be updated.

I also drop the addRes locals around the AddRelation calls and the res from slides.Add. Their values are never read, so the calls stay and only the assignments go. I considered keeping them for debugging, but they only add noise. The relation ids stay as they are: 1 to 5 for the presentation parts and 15000 for the master's theme relation. The shape helpers get names that match their bodies, and the doc comments that mention them are updated to match.

The logic has to stay exactly as it is. The run reset still zeroes the slide id counter. The guard before InitializeCounters still compares that same counter against 255. The constructor still increments before the guard is checked, so the resulting ids do not change. I must not swap which counter the guard reads while renaming, because that would quietly change the numbering.

A test should export a report of several pages with shapes, text and a picture, and compare the package with one made before the rename. The slide ids should start at 256, the slide numbers at 1, and the shape ids should step by 8. Exporting twice in a row should give the same numbering both times.